The cut-out record window does not work end to end. Saving edits fails or does not persist, and a newly added record may not show up when the window is reopened. Adding a record, saving it, and finding it again on the next query should all work.

Today the window builds its empty data as a CutOutRecordDataSetByID. It fills it from GetCutOutRecordByCondition, which probably returns the by-condition typed set. So the grid's schema and the query's schema disagree. SaveData then casts the change set straight to CutOutRecordDataSetByID. That cast probably throws once the data really comes from the by-condition set. The query also passes 0 as the last argument, which probably acts as a filter value rather than "all". If so, saved rows can fall outside the result, and -1 is probably the no-filter value, though that still needs a check in the data layer.

I'll make CreateData match the query's type. The save layer still expects the by-ID type, so in SaveData I'll merge the changes into a fresh CutOutRecordDataSetByID instead of casting. That way the server contract stays untouched. Merge relies on matching table and column names, so I need to check that the two typed sets line up on the columns being saved. A test should add a row, save, expect "保存成功", and find the row in a freshly opened window.